When a user cancels while a scanned page is being processed, the background task still goes on to rectify and enhance the image, and it posts status updates for those steps. This wastes work and shows misleading progress after the user has backed out. The cancel notification can also fire more than once. A cancelled task should stop at the next step, skip further processing and saving, and report the cancel only once.

In DoInBackground, CheckAndCancelTask runs before each step. It asks callback.IsCancelled(), and if that is true it calls callback.OnCancel(imagePath) and this.Cancel(true). Cancel(true) does not interrupt DoInBackground, so after the check the code carries on: it posts ProceedStatus_Rectifying, runs GetRectifiedImage, then does the same for enhancing. The existing comment says the cancel state is checked again just before saving. So a cancelled task still does the heavy image work. Because callback.IsCancelled() probably stays true, each later check also calls OnCancel again, and the callback gets several cancel reports for one page.

I'll keep the single helper. I'm not adding return logic to it, because it can't return from its caller. After each CheckAndCancelTask in the enhance path I read the AsyncTask's own IsCancelled and return null if it is set. In the helper I add a guard on !IsCancelled, so OnCancel and Cancel run only on the first detection. The check that is already there before saving should probably switch to the same IsCancelled test, and the other CheckAndCancelTask call sites, such as the one at the top, still need a look to see whether they need an early return too. I'll also update the comments. A test should cancel the callback partway through a page and then assert three things: OnCancel is called exactly once, no Rectifying or Enhancing status follows the cancel, and the page is not saved.